The inlay-hint provider that labels call arguments with their parameter names uses opaque locals such as aStart2 and aEnd2 for the trimmed argument bounds. They read like leftover copies of other variables and make the trimming logic hard to follow. Related code has similar numbered names. These should get descriptive names, and behaviour must not change.

For each named parameter, the loop takes the raw argument range from argRanges. It moves a start index forward past leading whitespace and a end index backward past trailing whitespace. If the range comes out empty it skips the argument. Otherwise it takes the argument text, checks ShouldSuppress, and uses the trimmed start offset to position the hint. The locals holding the trimmed bounds are called aStart2 and aEnd2. The "2" suggests a second version of something rather than "the argument range after trimming". I want to rename them argStart and argEnd everywhere they appear: the trimming loops, the empty-range check, the Substring call and the OffsetToPosition call.

This is only a rename, so the conditions stay exactly as they are: the start stops before aEndRaw, the end stops above the start, and the skip happens when argEnd <= argStart. The same cleanup applies elsewhere: afterWs2 becomes bracketStart, and the loop variable p2 becomes parameter. Existing inlay-hint tests should still pass unchanged. Useful cases are an argument padded with whitespace, where the hint sits at the first non-space character, and an argument that is only whitespace, which gets no hint.